The generated protocol message classes are full of noise. Every property setter repeats the generic type argument, casts the index to uint and casts the value to Field<T>. The setters should read as simple index-and-value calls, with behaviour unchanged, so these files stay easy to read and regenerate.

Each setter here, such as RequestID, SessionID, SequenceNo and MsgUID, calls SetStaticFieldValue<Int64>((uint) 0, (Field<Int64>) value) or the matching Int32 or String form. The getters already just cast StaticFields[n]. The casts look redundant. A constant int index should convert to uint on its own, and if Int64Field, Int32Field and StringField derive from Field<T>, the compiler should infer T from the argument. I still need to confirm both points against the base class in DMP, and check that no overload of SetStaticFieldValue makes the shorter call ambiguous or binds it to a different method.

I am not stripping only the casts and keeping the explicit type argument. The goal is a uniform, minimal call that the generator can emit, and it has to cover every message: the request, the answer, its nested item class and ErrorMessage. The same cleanup removes the ICollection cast around FieldTagNums.SyncRoot and the ushort cast on TAGNUM, which probably depend on what the base types now expose. Then System.Collections is no longer needed. A test should set and read back each property and confirm that serialized output is unchanged.